The ranking panel's handler for the player's own stats gives the fields it reads from the server reply misleading names. It calls the second integer "lost" when it is the total number of games, and the following fields "score" and "socre" when they are a photo id and a money value. The code should say what each field really holds. Unused locals in this panel and the room lobby panel should also go.

The handler reads, in order, a string, three ints and a float from the ProtocoByte. It stores them as name, win, lost, score and socre, then shows the player id and a ratio. The ratio is the first int over the second, or just the first int when the second is zero. In the reply, the second int is the total game count, the third is a photo id and the float is money. So "lost" suggests a win/loss ratio when the value is really wins over all games, and "score/socre" hide what those fields are. I'm renaming them to winCount, allCount, photoId and money. I keep the read order and the index threading exactly as they are, because the server layout is fixed and any reorder would misparse. The arithmetic keeps the same shape, so the displayed numbers stay the same. The zero guard keeps working on the renamed allCount, and the "胜负比" label text stays as it is.

While I'm here, I'm removing the unused size local in the rank-list layout code and the unused roomTrans lookup in RoomLabPanel.OnShowing. Neither is read. A test should feed a known byte reply and check the text shown when allCount is zero and when it isn't, confirming the output is unchanged.